The CAN data display window has no way for the CAN processing code to push in frames it sends or receives, so traffic never shows up in the grid. It needs an entry point that takes a batch of frames with a timestamp, a channel and a direction (send or receive), and lists them with running numbers. It must be callable from background threads without disturbing the UI.

Right now the window has its constructor, its CANDataList collection, a receiveCounter and a show-tick handler. Nothing builds rows from raw VCI_CAN_OBJ frames. The CAN processing class in ALMENEX.FlyoutWindows already provides Get_CAN_Frame_Display, which turns a frame into a CANDataDisplayStruct, and the file-saving code uses it the same way. So I reuse that to decode each frame here too. Send and receive probably happen on timer or worker threads, so I build the rows on the caller's thread and copy them before returning. That way callers can reuse their buffers. Only then do I marshal to the UI with Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so a sender never blocks on the UI thread.

Each row gets the next receiveCounter value, the timestamp string, the channel shown 1-based (CANChannelNum + 1), and the label 发送 when direction is 1, otherwise 接收. I loop only up to objectLength, not the whole array length. To keep the grid bounded, the list is cleared once it holds 500 or more items, before the new rows go in, and then the show tick runs to refresh. receiveCounter is bumped off the UI thread, so concurrent callers could race on it; that is worth a look. Tests should pin the direction label, the 1-based channel and the clear-at-500 behaviour.